The refresh routines in this form (trade list, bid list, the two summary lists and the order goods list) are hard to read and review. Their locals carry names like a_, it_, m_ and _dealPrice that say nothing about what they hold, and the summary lookups rebuild the same row key inline instead of reusing the one just computed. I want these locals to read for what they are: the raw feed, the loop index, the joined row key and the list row being matched. Every grid must parse, update, add and remove rows exactly as it does today.

Each routine reads a feed string from CustomerCode (Trans_data, SumStr, SumStr_Weltevo, Order_goods) into a local named a_. If the feed is null or empty, it either clears the bound list or leaves it alone. Otherwise it splits the feed on '@', walks every piece except the last one, splits each record on '#', finds an existing row with a LINQ Where/FirstOrDefault, and then updates that row or adds a new one. A backward sweep then removes any row whose key never appeared in the clone list for this pass. The matched row is called _dealPrice everywhere, even in the order and summary lists where it has nothing to do with a deal price. The record index is called it_. In the summary routines, m_ holds the key built from fields 0, 1, 2 and 14.

None of this is a behaviour bug. The problem is that the names hide what each value is, and the summary routines repeat themselves. They build m_ from the four fields, then the Where predicate concatenates the same four fields again, including a redundant ToString() on a string. A reviewer has to check by hand that the two expressions agree with each other and with the key stored into M16.

I am renaming a_ to feed, it_ to i, m_ to rowKey and _dealPrice to row. In the summary lookups I am comparing M16 against rowKey directly, and I am dropping the ToString() where the key is built. I am not extracting a shared parse-and-sweep helper, even though sumHq and the weltevo routine are nearly copies and the sweeps all have the same shape. That would change structure and error behaviour in code with many float.Parse calls that can throw partway through a refresh, and I want this step to be provably neutral.

The rename to i needs care because several methods already use i for their backward sweeps. As far as I can tell, in each method the parse loop and the sweep loop are sibling scopes, not nested ones, so reusing i is legal in C#. The bid section needs a close look, though, because its parse loop sits inside a block whose nesting is hard to follow. If any i ends up shadowing an enclosing one, the compiler will reject it, and the build will catch that. The same goes for row, which now appears both in the parse loops and in the sweeps. The lambdas capture row and rowKey, but FirstOrDefault runs each query immediately, so every query sees the current value.

The places where it_ was stored, M1 = it_ in both the added rows and the clone rows, have to become i so that M1 still records the record's position in the feed. Every M16 = m_ initialiser has to become rowKey. The comments that describe the key as fields 0, 1, 2 and 14 joined with no separator stay accurate. No other file refers to these locals.

A test should feed each routine a small '@'-terminated string and check that rows are added, updated in place, and removed by the sweep exactly as before. For the summary lists, it should confirm that a record whose four key fields match an existing row updates that row rather than adding a duplicate, and that M1 equals the record index. It should also cover the empty-feed cases: Trans_data and Order_goods clear their lists, while SumStr leaves its list untouched.